The battle player has no tests. The FTE tests cover the fighters but never play a battle through the player, so nothing checks when instructions fire, when the opening and closing cheers run, or how a player that has fallen behind catches up. It cannot be tested today because the player reads the server clock and the server's battle type directly, and the test build cannot provide either. I want it testable without a server, with real-time battles still starting at the point the battle has reached. I want tests that cover a tutorial battle from its start to its end.

Today `BattlePlayer` keeps a `mRealTime` flag. On every `OnUpdate`, a real-time battle works out its target tick from `App.ProxyMgr.ApplicationProxy.CurrentServerTimeMS` minus `mBattle.startedAt`. Any other battle divides the accumulated `mPlayTime` by `BattleConfig.FRAME_DURATION`. `SetInput` takes a `proto_structs.Battle`, and `Init` resets `mPlayTime`. So the core update loop depends on the app's proxy manager and the server's structs on every frame. That is why a test that only needs `SetFTEInput` still cannot build or run it.

The fix is to make the class partial and move everything that touches the server into a second part: `SetInput` and a partial method `CatchUp(ref float playTime)`. `Play` resets `mPlayTime` to zero and calls `CatchUp` only when `realTime` is set. After that, `OnUpdate` always derives its target from `mPlayTime`. When the server part isn't compiled in, the partial method call simply disappears. The other option, an interface or delegate for the clock injected into the player, would spread a new seam through code that only needs one hook. A partial method costs nothing when it has no body. The field type becomes fully qualified so the core part no longer needs the `proto_structs` using.

There is a real change in behaviour. A real-time battle now reads the server clock once, at `Play`, and then advances on `Time.deltaTime`, instead of re-syncing every frame. The catch-up still goes through the existing fast-forward path, because a large `mPlayTime` makes `behind` exceed the forward threshold. Moving the `mPlayTime` reset out of `Init` and into `Play` matters: otherwise a caught-up time could be wiped, or a stale one kept. If `startedAt` lies in the future, `CatchUp` clamps the play time to zero. I should check other callers of `Init` and `Play` so none relies on the old reset order.

The tests build a small FTE battle with the instructions added out of tick order: a cast at 10, damage at 20 and 30, and a death at 31. Whether the player or `BattleInput` orders instructions by tick needs a look. Either way, the test pins down that order in the list doesn't matter. The first test checks these points. The player starts in `PlayerState.Start` while cheering. By tick 15 it is in `Battle`, fighter 0 is casting, and the defender still has full life. By tick 32 the defender is gone and the closing cheer is running, but the battle has not ended. It ends exactly at 31 plus `END_CHEER_TICKS`, with the attacker still present.

The second test checks the fast-forward. It raises `EngineHost.TimeScale` to 240 and runs one frame. The player must report `IsForwarding` and advance exactly `MAX_FORWARD_UPDATE_PER_FRAME` ticks from `-FTE_START_CHEER_TICKS`, so the cap holds. Its assertion that the defender is already gone shows that instructions still run during a capped frame; that holds only if the cap reaches past tick 31. Both tests go through `EngineHost.Configure` and `EngineHost.RunFrame` with a temp directory, and both use the `BattlePlayer.Instance` singleton.